The daily reward hands out its credits as soon as the reward popup opens, not when the player presses collect. A player who closes or reloads the menu without collecting still keeps the credits, and since the reward counts as uncollected, the popup comes back and probably pays out again. Credits should appear only when today's reward is actually collected, or collected doubled after a video. A skipped video or a reload without collecting should leave the balance unchanged, and collecting should still persist across a restart.

Right now ShowDailyRewardPopup does two jobs. It picks today's reward button, setting RewardToGive and RewardCollectDay. In both branches, the per-button loop and the fallback to RewardButtons[4], it also adds RewardToGive to the "Credits" pref and saves. CollectDailyReward bumps CollectedRewards, records the date and logs retention analytics. So credits are granted on display, while the "collected" state is written somewhere else. That gap is the bug: open the popup, skip collecting, reload, and the popup opens again and adds again.

I'll keep ShowDailyRewardPopup limited to choosing the reward and move the credit addition into CollectDailyReward, next to the CollectedRewards and date prefs, with one PlayerPrefs.Save at the end so they persist together. I could instead keep the grant in the popup and guard it with a "granted today" flag, but that adds state that duplicates RewardDay, and it still pays players who never collect. The doc comment also needs rewriting, since it currently describes the grant-on-open behaviour. The doubled path calls CollectDailyReward too, so it now gets the base amount there. I need to check that the doubling code adds only one extra RewardToGive on top, so 300 becomes 600 and not more. A skipped video never reaches collect, so it should leave credits at 0.

The menu tests need updating. Credits should be 0 before collect or doubling, 150 only after clicking Button_Collect, and 0 after a skipped video. The rewarded-video credit test should expect 100, because no daily reward is added underneath it any more. Tests should also cover a reload without collecting (credits stay 0) and a restart after collecting (credits stay 50 and the collect button does not reappear).